The pre-game phase where players join and move around before a round begins is represented as "Intro". That name is misleading, because the phase is really a lobby. It should be called Lobby consistently across gameplay code. Joining, moving, starting the game and the low-health reset must keep working exactly as they do now.

Today CharacterController.OnStartGame only calls GameManager.Instance.StartGame() when the state is GameState.Intro. OnMove zeroes the rigidbody velocity and returns unless the state is Game or Intro. LightMovement's LightMove and LightMoveFast use the same guard. PlayerScript resets health to 10 when it drops below 5 during Intro. All of these treat Intro as the waiting-room phase where players can already move and press start.

I am renaming the enum member to GameState.Lobby rather than adding a separate Lobby state alongside Intro. Adding a state would leave two names for one phase and force every check to list both. After the rename the enum probably no longer has Intro, so every reference has to switch or the build breaks. That means GameManager itself and any UI or sound code that checks the state, which still need a look. A test should pin down that movement is allowed in Lobby and Game, is stopped in every other state, and that start only fires from Lobby.